Older SC units (software version 5013 or below) that hold a single fusion record, or records that all share one timestamp, come out of the sort with an empty fusion list, so the record never shows up or exports. The other sort path hands such data back unsorted instead of walking it. Both sorts should keep and order these records like any other. Separately, one Sort instance should not change the source data seen by another.

For SC units up to version 5013, the sort allocates `fu_data` with `ddata_cnt2` entries. It then looks for the oldest and newest timestamps to find where the ring starts. If `ItemMinnum` equals `ItemMaxnum`, it returns with `fu_data` unfilled. That always happens with one record, since both indexes stay on the same entry, and also when all timestamps are equal. Neither case is really ambiguous: the minimum index is still a valid place to start, so I drop the early return and let `sta = ItemMinnum` take over. The only early exit left is an unparsable date. The splice-counter sort for SC and SR units has the same flaw: when `_min == _max` it returns `trap.fu_data` as is. There I set `read_point = _min` so the normal walk runs.

The old comment says year and month are summed as numbers. I need to confirm the datetime fields are zero-padded strings. If they are, `+` concatenates, the key reads as yyyyMMddhhmm, and the comment is wrong, so I correct it. `trap` is also static, so a second `new Sort(...)` replaces the source for every instance. I make it an instance field. A test should build an old SC file with one record in a ring of three. Both `Firstsort` and `firstsort` should then return exactly one record, with dateall 202403150901.